The XMP EXIF schema types Contrast, Saturation and Sharpness (tags 41992, 41993, 41994) as rationals. EXIF defines these tags as SHORT enumerations (normal, low, high, or soft/hard). They should be exposed as small unsigned integers so that values read and written through these properties are correct.

The three properties map to EXIF property ids 41992, 41993 and 41994. Today their backing fields and public getters and setters use Rational?. In EXIF these tags hold SHORT enumerated values, not fractions. A Rational therefore models something the tag never carries, and it probably makes any consumer compare against numerators. The fix is to change both the fields and the property types to ushort?. Nullability stays, because absent tags must still read as null. Neighbouring fields like sceneCaptureType and gainControl use short?, but ushort matches the unsigned SHORT type in EXIF, so I use it here.

The getter and setter bodies probably just pass the field through, but I need to check that. Whatever fills these properties from EXIF or XMP metadata, and any serialization to XMP text, still needs a look for code that builds or unwraps a Rational for these three. A test should round-trip each property with a value such as 1 and 2, and with null.